After guild actions, the client's local player state drifts from the server. Creating a guild leaves the cash shown unchanged. Leaving a guild still records the player as a member. Claiming the guild chest does not put the rewards into the local inventory. The local state and the top-bar display should match what the server did.

In the create-guild success handler I already call InitData.instance.JoinGuild with the gid from the response and then GetGuildInfo. The local cash is never reduced, though, and no "Value_Update" event goes out, so the top bar keeps the old amount. I'll deduct the configured creation cost through CosumeCash, using GuildConfig's GetCreateConsum("cash"), and then send the event. The quit handler switches panels to GuildListPanel and refreshes the list, but it never clears the local guild membership. Other code that checks membership, such as closing back into the guild view, would probably still treat the player as in the old guild, so I'll call InitData.instance.QuitGuild there.

The chest-claim handler shows a tip and refreshes the box info, but it never adds the dropped items locally. I'll pass the response to GoodsItemUtils.AddSvrDrop with false before GetGuildBoxInfo. I still need to check what that flag controls. Tests should pin the following. The cash label reads the reduced value after creation. The local prop count matches the server after a chest claim. After quitting and founding another guild, the local guild id tracks the new guild.